Two test files each carry their own copy of the same timer-and-OpenForms code to catch and close the WinForms message box that an action shows and read its text. The duplication makes the tests longer and harder to keep in step. The tests should share one helper instead.

Today a dialog test and an import test each build a System.Windows.Forms.Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field and closes the box. The tick runs while the modal box pumps messages, so it frees the blocked action. Each test then disposes the timer by hand and asserts on the text, or on null when no box is expected. I want this in one place in the RevitSession test helper, next to Field, which it already uses for the text.

The helper takes an Action and returns the captured text, or null if no box appeared. A using block disposes the timer even if the action throws, which the hand-written Dispose calls never did. I loop over OpenForms without LINQ so the helper needs no extra usings. Both call sites become a single assertion. A test should still prove that a box's text is returned and that null comes back when nothing pops up.